The grid-based note placement picks the wrong cells when it scans a row for free spots. It counts grid cells whose status is Null as "normal" ones, so note positions come out wrong or the file no longer builds against the current status names. The scans should count only cells in the normal state, matching how notes elsewhere now use Normal.

In CreationNotes_Grid, three loops walk along row MoveY and test whether PuzzleGrids[i, MoveY].MyStatus equals PuzzleGrid.Status.Null before bumping FoundNormal while it is below 2. The counter's name says these loops look for normal cells, but the test checks for Null, so either the wrong cells get chosen or the code is stale against the status names. Elsewhere in the project, Note.Status.NoHit is being renamed to Normal, so the statuses are moving to one naming scheme. The simplest correct fix is to compare against PuzzleGrid.Status.Normal in all three loops, not to rename the counter or add a second condition. I still need to confirm that PuzzleGrid.Status has a Normal member and what Null means now.

I am also commenting out the Debug alias to UnityEngine.Debug at the top of the file. It probably clashes with, or is no longer needed next to, other Debug definitions. Every remaining Debug call here still needs to resolve. A test should check that a row holding normal cells yields at most two FoundNormal picks, and that Null cells are skipped.